Each save slot should remember its own arrow or bolt equipment. Right now the equipped arrow or bolt goes under one shared key. Saving in one slot therefore overwrites what every other slot and the respawn state load. Loading a slot can hand you another slot's ammunition.

There is a second problem. After loading an existing save, later saves can go to a different slot instead of back to the one that was loaded. A new game should save to the slot picked for it. A loaded game should keep saving to its own slot. Without both fixes, progress gets mixed between slots or lost.

When saving, the code checks whether icon 29 (arrow) or icon 30 (bolt) is on the player and writes the result to "IslandArrow". That key has no suffix, while the gold and other values use keys suffixed with SaveNumber. On load, the same unsuffixed key is read back. So the arrow and bolt state is the one piece of per-game data shared across all slots and the "Ressuraction" respawn state. I want to append SaveNumber to the key in both the write and the read, so it follows the same pattern as everything around it.

The slot redirect happens in the load path. CurrentSave is read from "IslandSaveNumber" only in the non-respawn branch, and the switch uses it to pick SaveNumber ("NewGame" maps to "0"). Then CurrentSave is overwritten unconditionally with "IslandSaveSlot". The comment says later saves go to the chosen slot, so loading an existing save probably makes later saves land in whatever "IslandSaveSlot" last held. That value only makes sense for a new game. So I'll do the overwrite only when SaveNumber is "0". A loaded slot then keeps the value read from "IslandSaveNumber".

I'll also move the "IslandSaveNumber" read above the Res check. That way the respawn path leaves CurrentSave set to the last-saved slot instead of whatever value it held before. How CurrentSave drives the save target elsewhere still needs a look to confirm this is right for respawn.

There are two edge cases. Existing saves only have the unsuffixed key, so after this change their stored arrow or bolt won't be found under the suffixed key, and they lose it once. The respawn state now reads "IslandArrowRessuraction". I need to check that the respawn save really writes with SaveNumber set to "Ressuraction", or the respawn state will never have that key. The arrow-wins-over-bolt priority on save doesn't change.

A test should cover four things:
- Save slot A with the arrow and slot B with the bolt, then load each and confirm each gets its own.
- Load an existing slot, save, and confirm the data lands in that slot, not the one in "IslandSaveSlot".
- Start a new game and confirm it saves to "IslandSaveSlot".
- Respawn and confirm the respawn arrow state comes back.